The UI state persistence code opens registry keys under the current user hive to save and restore control values, trackbar positions, arrays, list sort column and order, and single string or integer settings. It never releases those keys. Every save or load leaves an open registry handle behind until the garbage collector happens to finalize it. Over a long session, or when forms are opened and closed often, handles pile up. Each registry operation in this code should release its key as soon as it is done, so handle usage stays flat. Saved and loaded values must behave exactly as they do now.

Each helper in this class gets a RegistryKey, usually from Registry.CurrentUser.CreateSubKey on m_regPath or a derived path. It then calls SetValue or GetValue and returns. The key object is simply dropped. The control save and load paths that end in saveTrackbarCtrl or loadTrackbarCtrl behave this way, as do the array save (which builds strCalcVar) and array load, the sort state pair SortedColumn/SortedOrder, the string and int getters and setters, and the save and load event handlers that loop over controls or raise LoadStateEvent. The handles stay open until finalization, which is nondeterministic. Several other painting classes have the same habit with brushes and StringFormat objects, so I'm cleaning those up alongside this.

I'm going to call theKey.Close() explicitly at each exit point rather than restructure every method into using blocks. The methods are short and mostly linear, so a direct Close before each return keeps the control flow as it is. The ones with an early "return false" after the trackbar call get a Close on both the failure and success paths. The string loader reads the value first, closes, and then assigns val and tests for null, so the return semantics stay the same: false when the value is missing, true otherwise. The int loader still returns true with -1 for a missing value. The values written and read do not change at all.

There are some edge cases to watch. In the load handler the key is passed to LoadStateEvent subscribers and closed after they return. Any subscriber that keeps the key for later would now get a disposed object, so the handlers need a look. The same goes for saveControl being called inside the loop before key.Close(): it must not depend on that key outliving the handler. Some load helpers probably open keys in a way that can yield null when the subkey is missing. Those paths still need checking, so that Close is never called on null and early returns before the key exists are left alone. An exception thrown between open and Close would still skip the release. Closing in the normal path is the scope here, and a try/finally pass would be a separate follow-up.

A test should round-trip each kind of setting: a string, an int, an array, a sort column and order, and trackbar and control values. It should confirm that the loaded values match what was saved, including the missing-value returns. A second check should run many save/load cycles and confirm that the process handle count stays bounded instead of growing with each call.